The generated proxy classes in the SysDictionary namespace do not build against the current Caché client library. Every method wrapper declares its return type through `SetReturnType` using the old `CacheReturnType` enumeration, which the library apparently no longer accepts. The same problem affects the other generated proxies across the solution. The wrappers should declare each return type the way the current client library expects, and behave exactly as before: the same server methods, arguments and return-value casts. That way the dictionary proxies compile again and keep returning the same values to callers.

Each wrapper here follows the same pattern. It gets a method signature and declares the return type with `SetReturnType`, passing either `Connection` or `conn` and a `CacheReturnType` member. It adds its arguments and runs the method with `RunMethodS` or `CacheObject.RunClassMethodS`. It then casts `ReturnValue` to a specific class such as `CacheStatusReturnValue`, `CacheStringReturnValue`, `CacheBooleanReturnValue`, `CacheIntReturnValue` or `CacheBinaryReturnValue`. The comment at the top of the file already warns that the declared return type has to match that cast. The only broken piece is the enumeration used to declare the type. The client library probably now takes `ClientTypeId` values there in place of `CacheReturnType`, and that is what stops the build.

In this file only five kinds of return type appear: Binary, String, Boolean, Int and Status. Each has a direct counterpart: `tBinary`, `tString`, `tBool`, `tInt` and `tStatus`. I swap each one for its counterpart and leave everything else in the wrapper alone. That covers the argument order, the by-reference flags on `Add` and the casts. For example, `IdDisplayToLogical` keeps reading a `CacheIntReturnValue` after declaring `tInt`, and the Boolean wrappers keep reading `CacheBooleanReturnValue` after declaring `tBool`. Keeping the casts unchanged is what preserves behaviour. If a declaration drifted to a different kind, the cast would fail at run time rather than at compile time, so I have to check each pairing by eye.

The code suggests a few other approaches. I could define a local `CacheReturnType` enum that maps onto the new values, or wrap the calls in a small helper. A shim would keep the old name alive across many generated files and hide any value that no longer lines up. Using the library's own identifiers directly is simpler and easy to read against the casts. Another generated file passes the values through `(int)` casts. I will keep whichever form each file already uses instead of making them consistent here. In this file the enum is passed as is, and that probably still matches an overload of `SetReturnType`. The compiler will confirm it.

The edge cases are in the other proxies, not in this file. There, `CacheReturnType.Integer` and `CacheReturnType.Numeric` both become `tInt`, and `Void` and `_NOTYPE` both become `tVoid`. An array-of-strings return becomes `ClientObjTypeId.tArrayOfDT` with `tString` as the element type. `Time` becomes `tTime`. None of those occur in this file. Some methods take no arguments, such as the parameterless `IdentityIsValid` and `InternalIsValid`, and some send a possibly null `force`. Neither case is affected, because only the return-type declaration changes.

Every generated proxy in the solution needs the same treatment, including the DBMarktdaten, DrasaRex and Prioritaet classes and any others still using `CacheReturnType`. A search for the old name should come up empty before I finish. The part of this file I have not gone through may hold further `SetReturnType` calls, including ones for kinds not listed above, and those still need a look.

Most of the proof is a clean build. Beyond that, a test against a live connection should call at least one wrapper of each return kind used here: `MethodsGetObject` for binary, `MethodsGetObjectId` for string, a `...DisplayToLogical` for boolean, `IdDisplayToLogical` for int, and a `...IsValid` for status. It should check that the cast succeeds and the value comes back as the server returned it. That pins down that each declared type still agrees with its cast.